Looking up an asset by its short file name, such as "b.png", should give the full asset path "assets/ui/icons/b.png" whether or not the manifest has been simplified. Simplifying is only a storage optimisation and must not change what lookups return.

Simplify rewrites an AB into prefix form. "ui.ab|||assets/ui/panel.prefab,assets/ui/icons/a.png,assets/ui/icons/b.png" becomes "ui.ab||assets/ui/|panel.prefab,icons/a.png,icons/b.png", so the shared "assets/ui/" sits in its own field and the entries are relative. The indexer that GetABIndexer returns is probably built from, or points at, those entries. After simplification it would then report "icons/b.png", or nothing at all, rather than the full path. The existing test only checks the serialized string and the parse round trip, so this would pass unnoticed.

I would rather have the indexer keep resolving to the full path, by joining the AB's prefix back on or by building it from full names, than ask callers to rebuild the path. Callers should not need to know whether Simplify has run. The test should look up "b.png" before Simplify and again after it, and expect "assets/ui/icons/b.png" both times. The string and round-trip assertions stay as they are, and the later second call to Simplify is still worth covering.